When a competition rule reward is serialized, each nested reward element ends up as a JSON-encoded string inside the "reward" array, not as a JSON object. Consumers then see escaped text where they expect structured data. Nested rewards should appear as real JSON objects.

Right now SerializeJsonData for SimJsonCompeRuleRewardData loops over __data.reward. For each entry it adds whatever SimJsonRewardDataSerializer.Serialize returns, and the comment says that is text. So each element of the "reward" array is a string that already contains encoded JSON. When the outer dictionary is written out, that text gets quoted and escaped a second time. The fix is to call SimJsonRewardDataSerializer.SerializeJsonData instead, which builds a SysJsonData node that nests directly. Parsing the string back into an object at this point would also work, but it does a pointless round trip.

The same pattern exists one level up, where the competition serializer adds SimJsonCompeRuleRewardDataSerializer.Serialize per element, so I need to change that call too. Otherwise the outer level stays double-encoded. A test should serialize a rule containing at least one reward and assert that each "reward" element is a dictionary, not a string. It should also check that an empty reward array still serializes cleanly.